In the chapter-selection dialog, pressing OK with an empty list, or with Mono's blank new row below the last entry selected, fails or closes the dialog with nothing meaningful picked. OK should do nothing until a real chapter row is selected. Only then should the dialog close with that chapter.

Today btnOK_Click reads iPosNr from column 0 of dataGridAuftrPos at CurrentRowIndex. It does this without checking that the index points at a real row of dt. When the table is empty, or when Mono's placeholder new row under the data is current, there is no chapter there. The indexer access or Convert.ToInt32 probably throws, or it picks up junk. The button also carries DialogResult.OK, so the form closes as if OK was accepted even if the handler bails out early. I'd guard at the top and return when CurrentRowIndex is below 0 or at or past dt.Rows.Count. I'd also drop the designer's DialogResult on btnOK so an early return keeps the dialog open. The rest of the handler still needs a look to confirm it sets DialogResult itself on the success path. The article picker has the same OK pattern and gets the same guard.

A test should pin three things. OK on an empty list leaves the dialog open and returns no chapter. OK with the new-row index selected behaves the same. OK on a real row still returns that row's POSNR.